The linked-cover-sheet export into the VerlinktesDeckblatt table relies on a file-rule type that reaches the link flag and the link sort order only through method calls. The FileRules list is moving to the shared document entry type that exposes these columns as plain fields. The export should write the same VerlinktesDeckblatt rows from that entry type, so that the loader, the parser and the exporter all agree on a single model.

Right now the loop over FileRules treats each entry as a Connection. It writes the VerlinkungAnlegen column as "X" or an empty string, depending on ShouldCreateLink(), and it writes SortierungDesLinks from GetLinkSortOrder(). The field list is changing to DocumentItem elsewhere. The loader now fills PDF11 from column 8 and Externer_Link from column 9. The parser and the element rebuild also map F_ElementeEinsetzen to PDF11 and F_DateiTyp to Externer_Link. With that in place, this loop no longer compiles against the new element type, and it would read the wrong members even if it did.

I'm changing the loop variable to DocumentItem. Parameter @9 becomes PDF11 ? "X" : "", and @10 becomes Externer_Link. That keeps the export symmetric with the loader, which reads those same two columns back in the same order. The other parameters already use properties that DocumentItem has, so they stay as they are. The old comment about the method call no longer fits a property read and needs a look. Externer_Link may be null for entries that are built in code, and AddWithValue with null needs checking.

A test should load a VerlinktesDeckblatt row, export it, and confirm that both columns round-trip exactly.